The on-screen keyboard's action states are being renamed so that each name says which modifier is held: the plain state with no extra key, the Alt-held state, and the Control-held state. The offset setters that place a key's surface label still refer to the older state names (ordinary, Alt, Ctrl). As a result they no longer build against the renamed states, and they could move the label for the wrong state. After the rename, both the absolute and the incremental offset setters should adjust the label position for the correct no-modifier, Alt and Control states, and behave exactly as they do now.

There are two methods that write into `SurfaceStringOffsetFromCenter`. Both index it by casting an `ActionKey` value to int. The absolute setter first returns early when the list is empty. It then stores a new `PointF` for the ordinary, Alt and Ctrl slots, scaling each x and y by `magnitude` and replacing whatever was there before. The comment gives the example of 3 with magnitude 2 storing 6. `SetShowOffsetPosAdjust` instead reads the current X and Y of each slot, adds the delta times `magnitude`, and writes the result back. Repeated calls therefore accumulate: 6 plus a delta of 1 at magnitude 2 gives 8.

The need comes from the states being renamed elsewhere in the project. The ordinary state probably becomes a "nothing additional pressed" value, and Alt and Ctrl become explicitly "pressed" values. Once that happens, every use of `ActionKey.ordinary`, `ActionKey.Alt` and `ActionKey.Ctrl` here stops compiling. I plan to point each slot at its counterpart: ordinary to `nonePressAdditional`, Alt to `AltPressed`, Ctrl to `controlPressed`. The parameter names (`x_ord`, `x_alt`, `x_ctrl` and their `_del` forms) already carry that meaning, so callers don't have to change.

I could instead keep the old names as aliases in the enum so this file compiles untouched. That would leave two names for one state, which defeats the point of the rename. An alias could also quietly map to a different ordinal if the member order changed. Renaming the references directly keeps the mapping explicit. I'm deliberately not touching the arithmetic, so the replace-versus-accumulate behaviour stays the same.

The main edge case is that indexing depends on the underlying integer value, not the name. I need to check that the new members' ordinals still fall within the list's size. If the reworked enum adds states or reorders them, the list has to be sized for that, or these writes could throw or land in another state's slot. The `Count == 0` guard only protects the empty case. `GetSurface(ActionKey curAction)` and anything else that reads the offsets by state also need to use the new names, so that reader and writer agree on each slot. Wherever the list is populated, it also needs a look to confirm it creates an entry for each of these three states.

A test should set offsets through the absolute setter with a known magnitude and check the scaled value in each of the three slots. The example of 3 at magnitude 2 giving 6 works for this. It should then apply a delta and confirm the value accumulates, for example to 8. Using distinct values per state would show that the no-modifier, Alt and Control values each land in their own slot and aren't swapped. A case with an empty offset list should confirm the absolute setter still returns without doing anything.